This dialog no longer builds against the updated shared resource and package definitions: it still refers to the old file-browse icon and to the Coord3 package. It should compile again and behave as before, showing the file icon and locking the browse button without the right package.

Right now the constructor loads the browse button's icon with IconType.Filer. Later code disables button_FileDialog when AppPackageTool.CheckPackage reports that AppPackage.Coord3 is missing. The comments say the coordinate file can only be changed in the Coord3 series. The shared enums are being renamed across the app, probably in a common library. Other screens are moving to names like IconType.File, IconType.Folder and AppPackage.FormControl, so these two references probably no longer resolve. I'll switch the icon to IconType.File, the same choice another page makes for its folder button. For the check I'll use AppPackage.FormControlV4, which is probably the member that now covers what Coord3 gated. The mapping should be confirmed before I rely on it.

The branch logic stays as it is: the button is disabled only when the check fails. The read-only settings on comboBox_JobType and textBox_FileName also stay. The English and Japanese comments still name Coord3 and need a look. A test should check that the icon loads, and that button_FileDialog is disabled exactly when FormControlV4 is absent.